When a figure's gear tier goes up, the details screen shows the gear-up popup. The rank-up clip plays on the details object, and when it ends the details should settle into their looping idle clip. Nothing guards this today for figures whose model has no animation binder. A regression there would leave the details frozen on the last rank-up frame. I want UI coverage that shows such a figure reaches its looping idle state after the rank-up clip.

The popup's Play drives the rank-up clip on the details object's EmbeddedAnimatorComponent, and when that clip ends the details should go to the idle clip, which loops. A figure whose model carries no animation binder is the case most likely to break quietly. Any step that reaches the figure's animation through a binder could bail out or skip the switch to idle, so I want this case pinned in the existing UI test suite. No production code changes with this. I still need to confirm the current path handles the missing binder. If it doesn't, this test will show it.

For the test I build the details room in code the way the figure details screen fills it. It holds a MinifigNode with a plain Figure child and a Details child that has an EmbeddedAnimatorComponent. I also write an empty rank-up VFX template so Play has something to spawn. I unlock GameWorld.Knight and fetch the details animator from the room. Then I push the popup the way MinifigDetailsMenuController.ShowGearUpPopup does, with overlay, blur and pop-up animation off so nothing else holds frames. Play should return true with a tier-1 gear-tier info. I advance two frames so the rank-up clip can end and the idle transition can run. Then I assert that details.Loop is true, which shows the idle clip is playing.